Two admin user actions misbehave. Validating a pending email-change request should simply apply the new address when no other account holds it yet. Today that case is probably not handled properly, so the user keeps the old address. Copying settings from another agent with the option to also send the data should succeed the way the plain copy does, but it returns an error. Both are routine admin steps, and they need to work and be covered by the user-admin tests.

The existing user-admin test drives validateemailrequest only for user 7902, where the requested address is then confirmed through editclientdata. Nothing covers a request for an address that no other account holds. I suspect that branch never writes the address to the user, or errors out. The fix belongs in the handler, but I want a test that pins the outcome rather than just the status code. A 200 alone would not prove the address was stored. So after validating bob's request for a fresh per-run address (with the u suffix so reruns do not collide), I try addclient with that same address. If it answers "This email is already in use!", the address really belongs to someone now, and that can only be bob. I prefer this to reading the table directly because it goes through the public action and its duplicate check.

For copyfromagent, the test only calls the plain variant and checks that eve's id comes back in the first cell. The senddata=1 flag takes a separate path that I believe fails. I add a call with senddata set, against agent 7901 and eve, and assert with the existing Error helper that the response is not an error. I pass the response text as the message so any failure shows what the server said.

The plain copy call keeps running right after it, so I still check that the normal result holds once the send variant has run. The transferfromagent step that follows is unchanged. I should check that sending data in the test environment does not need a mail server that the test setup lacks.